The shared helpers on EtcFunction have meaningless one- or two-letter names like z, q, x, a, w, xid. Call sites can't be read or reviewed without opening the helper bodies. They should get names that say what each does, with behaviour unchanged.

In Wn, m_mac_or_ip_addr comes from EtcFunction.z(), and if that returns an empty string it falls back to EtcFunction.q(). Later the same method takes currentId from z() again and checks whether storedId is an empty string. Nothing there tells a reader that z returns the MAC address and q the IP address. Across the project the same single letters are reused as overloads for unrelated jobs: x releases a dialog in one place and pads a date in another, and a checks a date, wires up text selection, or writes a record info file.

I am giving each helper a descriptive name, such as GetMacAddress, GetIpAddress, ReleaseDialog, CheckDate and CheckMonth, rather than adding comments. Comments would leave the ambiguous overloads in place. Every caller has to move together or the build breaks, and the event handler wired to the old a must now point at SelectText. The empty-string fallback and the storedId comparison stay as they are. A build plus a quick run through startup identification is enough check.